With "show total map value" enabled, the logged total map value is wrong. It ignores what the value modifiers (e.g. golden_touch) do to each valuable. The logged total should equal the sum of the map's valuables' actual current values after every modifier has run, so players can trust it.

Right now the total is logged inside the economy postfix, right after it scales a valuable. It sums `EconomyAdjustedValues`, which holds only the economy-scaled value of each processed valuable. Modifiers that patch the same method change values later, so they never reach that dictionary and the log misses their effect. The total also comes from the mod's own bookkeeping rather than from the objects. I'd rather not fold modifier results back into the dictionary, because every modifier would then have to keep it in sync.

My plan is a separate Harmony postfix with `Priority.Last`. It reads the value field through `FI_val` across `ValuableDirector.instance.valuableList`, skipping null entries. It logs only when the config flag is set and the instance is in `ProcessedByEconomy`, so valuables the economy skipped don't cause extra lines. A test should enable golden_touch, load a level, and check that the last logged total matches the sum of `dollarValueCurrent`.